Many UI scripts import namespaces they never use. The adventure map overlay script, which handles badges for mail, tasks, bag and heroes plus the normal/elite switch, is one of them. The extra imports clutter the files and hide the real dependencies between modules. Clear them out without changing behaviour.

The adventure map overlay script imports GameStateTransition, Business.Assets, GameLogic.Plot, GameLogic.Controller, UI.Communicate, GamePlot and GameLogic.BaseData. It also uses Operation, GameState, UI, Camera and UnityEx. The first group probably has no types referenced in the file. Leftover using directives like these hide which modules a script really depends on, so any later work to split or move namespaces gets harder. The same pattern shows up across many UI scripts, so I'm sweeping them all rather than fixing one.

I'm only dropping directives. I'm not rewriting references or adding aliases, so if anything still needs one of these namespaces, the build will fail. The main risk is extension methods or attributes that come from a namespace without its name being typed anywhere. Those need a look before I delete the directive. A full project compile with no new errors or warnings is the real check. Runtime behaviour should stay exactly the same.